Several demo forms give their text labels misleading field names such as node2, node3 and node4, even though these controls are plain Label widgets whose captions read "Number of nodes", "yMargin", "Layer Distance" and so on. Someone reading the forms' code can easily take these fields for graph nodes in the AddFlow diagram instead of UI captions. The label fields and their designer Name strings should be named as labels across the demo forms, so the code reads plainly. Layout, captions and behaviour must stay exactly as they are.

In this form the caption next to textBoxNodes is a Label field called node2. It gets its Name set to "node2", sits in tableLayoutPanel at column 3, row 0, and shows "Number of nodes". The field name is the problem. The form also holds an AddFlow control, so a reader may think node2 is a diagram node. The label already visible in the other forms is called label1, so the number-style labels were probably meant to follow that pattern.

I rename node2 to label2 in every place it appears in this file: the field declaration, the constructor call, the Controls.Add call, the designer comment, and each property assignment, including the Name string. I considered keeping the Name string as it is, but leaving it out of step with the field would only create a new mismatch. Changing the Name probably has no runtime effect unless some code looks up controls by name. That still needs a quick search, along with any .resx entries keyed on "node2". Location, Size, TabIndex, Margin, Anchor and Text stay the same, so the layout does not move.

The same rename has to happen in the sibling layout demo forms, where node2 through node6 become label2 through label6. Each file keeps its own numbering. After the edits I also grep for any remaining nodeN identifiers used as labels. A regression check only has to show that each form still builds and opens with the same captions in the same cells, and that no leftover reference to the old names breaks compilation.